While the contract list is loading, a single row whose step unit is empty or is not a number stops the load. Every contract after that row goes missing from the list. Such a row should be treated like the other numeric fields: it reads as 0, the contract is still listed, and loading continues with the rows after it.

While the contract rows load, each field is read out of the DataRow. Scale, agree unit, trade status and show order all go through Int32.TryParse. A field that fails to parse therefore becomes 0 and the row is kept. The step unit is different: it goes through Convert.ToDouble, and that call throws on empty or non-numeric text. The exception leaves the loop, so the list holds only the contracts read before the bad row and drops the rest without any notice. One malformed value from the server should not shorten the list like that.

The simplest consistent fix is to parse the step unit the same way as its neighbours. I will use Double.TryParse into a local that starts at 0, then cast it to decimal for m_dbStepUnit. On failure the local is left at 0, so the decimal cast has nothing to fail on, and real numbers cast the same as before. I am keeping the double-then-decimal path and not switching to a decimal parse, so that valid values produce exactly what they produce today. A test should load a reply with a blank or "abc" step unit in the middle. It should check that every contract appears, that the bad row has a step unit of 0, and that the rows around it keep their parsed values.